The hammer upgrade tests buy passives by calling PassiveController[n].UpgradeHammerPassive directly. That skips the buy buttons, so a broken or wrongly wired button would still pass. Several passive cards are spawned from the same prefab, and every buy button has the same path, PassiveCard(Clone)/BuyButton. The player's click command only ever presses the first match, so the tests cannot reach any other card. Tests should be able to click the n-th matching button and buy upgrades the way a user does.

Right now Click(name) takes the first active, visible Button whose name equals the argument or whose path ends in "/" + name. Every spawned card shares the path PassiveCard(Clone)/BuyButton, so only the first card can ever be clicked. That is why the hammer tests fall back to "call PassiveController[i].UpgradeHammerPassive". The call command already supports a "[i]" suffix on the type name through inline bracket parsing. I want the same syntax for click, so I'm pulling that parsing into a shared static helper, Indexed. It takes the last '[' and reads an index only when the spec ends with "]". A plain name gives index 0, so existing click calls keep working. Click then filters all matching buttons and takes ElementAtOrDefault(index). An index out of range gives null and falls into the existing "No active button" exception, which now reports the full spec.

While I'm in Click, I'm changing the match from b.name to the full path. It now matches the whole path exactly or a path ending in "/" + name. Indices count only active, visible buttons, so the test's indices have to follow that order, which is probably the spawn order of the cards. The tests should click BuyButton, BuyButton[0], [2], [4] and [5] and check the resulting gold, the level text and the interactable state of the other buttons. Boot also stops calling EngineHost.ClearScenes, which is part of the same wider change.